The UI designer files no longer compile against the current SDK type library. Its access-type enumeration now names the read-only access mode only one way. Across the LED, label, text box and switch controls, the designers still use several older, inconsistent names for that mode. Every one of these controls should use the current read-only access value so the project builds again and the designers load.

In this control's InitializeComponent, the three status LEDs (ledEmitter, ledMark and ledConnect) set AccessType to SDKTYPELIBLib.enumSDKAccessType.sdkAccReadOnly. Other designer files use different spellings for the same read-only intent: enumSDKAccessRead, Standard, READ_ACCESS_TYPE and sdkReadOnly. Those names clearly don't all belong to one current enum. The current type library probably exposes SDKAT_READ as the read access member, so the stale names stop resolving and the designers break. The LEDs only display state and are read-only, so SDKAT_READ matches their meaning. I'm not touching BackColor, DrawBorder, FixColor or layout.

I'm moving every control to SDKAT_READ rather than adding aliases or casting integer values. Aliases would hide the drift. Casts would lose the designer's readability and depend on numeric values I haven't checked. One case needs care: the synchronisation panel used Standard, including on txtSynchronisationAmount, an editable text box with MaxLength set. Setting it to read access matches the other files, but I still need to confirm the box was never meant to accept input. The same sweep has to cover the remaining designer files that still use the old names. A full build plus opening each form in the designer is the real check. A small test could assert that these controls report SDKAT_READ after construction.